The BusinessCard mapping always marks BusinessCardId as an identity column in the "dbo" schema. It ignores the schema the mapping is configured for, and it cannot turn identity generation off. Other schemas and scenarios that supply key values themselves (such as imports or tests) get the wrong column setup.

Right now the BusinessCardId property calls DatabaseGeneratedOptionHelper.IdentityOption with a literal "dbo". Whatever schema the mapping is built for, the identity decision is made against dbo. Callers that need to insert explicit key values also have no way to opt out. The mapping probably already has a schema value and a skip flag (schema, skipDatabaseGeneratedOption) that it uses elsewhere. I still need to confirm they are in scope in this constructor, because nothing else in the project changes to provide them.

The fix is a conditional. When skipDatabaseGeneratedOption is true, the property gets DatabaseGeneratedOption.None. Otherwise it gets IdentityOption(schema). DatabaseGeneratedOption lives in System.ComponentModel.DataAnnotations.Schema, so that using has to be added. I'm keeping the helper for the identity path rather than hard-coding Identity, so any per-schema logic it has still applies. A test should build the mapping with a non-dbo schema and check that the helper gets that schema. It should also check that the skip flag gives None.